Where the paratroopers calculation rebuilds the result from the displayed digits, the code carries explicit int casts on values that are probably already integers. The cast noise should go so the intent reads clearly. The behaviour must stay exactly the same.

Right now the calculation reads the tens digit from leftNumbers[currentGoodHouseIndex][0], the units digit from leftNumbers[currentGoodHouseIndex][1], and the right operand from rightNumbers[currentGoodHouseIndex], each through CurrentChildIndex, and each with an (int) cast in front. The comment says the result is rebuilt from the displayed digit indices so the display and the answer cannot drift apart. The casts suggest CurrentChildIndex might be some other numeric type. An index of a child is most likely an int already, though, so the casts are probably redundant and only clutter the arithmetic.

I plan to drop the three casts and leave the expressions otherwise untouched. That means the tens digit is still times 10, plus the units, with number1 taken as is. Before doing it I still need to confirm that CurrentChildIndex is declared as an int. If it were a float or a long, removing the casts would fail to compile, since C# has no implicit conversion from either to int. No other code needs to change. A quick check is that a displayed 4 and 7 still give number0 as 47.